When a cube-sphere component that uses custom-height meshes is cleaned up, the per-LOD side meshes it generated for itself are not destroyed and keep using memory. These generated meshes should be released at cleanup. The shared default mesh set must stay untouched, since other objects still use it.

The cleanup routine in DrariFen already destroys the `sides` meshes and sets `sides` to null. It leaves `mesh6LODs` alone. In the CustomHeight case that array probably holds meshes made just for this instance. Dropping the reference without calling DestroyImmediate leaks Unity mesh objects. This is likely to show in the editor, where regeneration runs over and over. The fix has to tell the two cases apart. When `mesh6LODs` is the same array as `CubeSphereSource.A.CubeSideMeshLODs`, it is the shared source and must survive. So I only destroy when the mesh type is CustomHeight and the array is not that shared reference. I also require that `CubeSphereSource.A` is non-null, so the comparison cannot throw.

Inside the loop, a LOD entry may be null and its `sides` array may be null, and so may any single side mesh. Each level gets a null check before use. Afterwards I set `mesh6LODs` to null so a second cleanup does not destroy the meshes twice.

A test should create a custom-height instance and run the cleanup. It should then check that the generated meshes are destroyed and that the shared `CubeSideMeshLODs` meshes are still alive. Running the cleanup twice should not fail.